Starting a RegularEnemyAiController before it possesses a pawn throws during BeginPlay, because the camera-grid setup reads the pawn's grid size unconditionally. An AI that comes up before its pawn should start cleanly, with no exception logged, so controllers can be spawned in any order.

BeginPlay loads the state-machine config and name, then calls SceneCutSpawner.GetSceneCameraGrid with Pawn.Cast<RegularBossPawn>().GridSize.Y and .X. When the controller is created on its own, Pawn is still null, so that dereference throws. The state machine's config and name are set before the grid call, so a guard at that point does not change their setup. I'll wrap only the grid assignment in a Pawn != null check. I won't restructure BeginPlay or move the grid setup into a possession hook. That would be a wider change, and I'd first need to check whether such a hook exists and how _sceneCameraGrid is used later.

One edge case: with no pawn, _sceneCameraGrid stays unset. Any later code that reads it probably needs a look to confirm it tolerates that or runs only once a pawn exists. The handler detach/attach below the call is untouched. The test should add the controller to a bare GameObject, run one frame, and assert Debug.Exceptions is empty.